The test helper SaveInvoice assigns a new invoice a voucher number that can differ from the one the voucher window shows for a new voucher in the same series. Saved test invoices should carry the number a user would see, so the tests reflect real numbering.

Right now SaveInvoice sets the number to 1 when editing (editId > 0). For a new invoice it calls ZenbeVia.General.getNextVoucherNumber(form, type, prefix). That call does not appear to follow the path the window takes (GetNextVrNo) when it proposes a number, so the stored number can drift from what the UI displays. I want to call getLastVoucherNumber with the form, type and prefix and a true flag, passing a prefix and the number by ref. This probably mirrors the window's logic. Its prefix output goes into a local shownPrefix that is seeded from prefix. Only number feeds the master record, and it starts at 1.

Edited invoices skip the call and keep 1, as they do today. I still need to check what getLastVoucherNumber does with the boolean and whether it may leave number unchanged for an empty series. If it does, the default of 1 is the fallback. A test should confirm that a new invoice's number equals what the window would show for that series.